When a user who still holds the home-run derby's tutorial trigger plays the derby, the MiniGame scene shows the derby's guide. The simulated player only knows how to tap the hit circles, so it never closes that guide. The derby run therefore stalls before batting, or the guide's tutorial is never finished. The player should read and close the guide the way a person would, so that the derby plays through and the tutorial ends on the server. The strike derby's guide trigger should stay untouched.

Today `MiniGamePlayer.Update` only looks for a playing `Hitcircle_N` and an active `BatterState/TouchBtn` on the `MiniGameView`. From there it times touches against the closing ring. It knows nothing about popups. On a first play, a `GuidePopup` comes up over the derby, and nothing in the host taps its OK. The derby test, which now expects `MINI_GAME_HOMERUN_DERBY_INGAME_GUIDE` to be gone from `CommonData.user.tutorialTriggers`, can't pass that way.

I'll ask `UIManager.Instance` for the `GuidePopup` and treat it as shown only if it is active and a `MiniGameView` exists. That way a guide in another scene isn't taken for the derby's. When it is shown, I call `OnClickOK` the way a person's tap would, and I log it. I keep a `guideClosed` flag so the tap fires once per showing and isn't repeated on every frame the popup lingers while closing. While the guide is shown, the method returns before any hit-circle logic, so the player never swings behind an open popup. I guard against `UIManager.Instance` being null because the player may update before the UI manager exists. This is probably the only place that has to act, and the server round-trip and user sync are probably handled by the existing OK handler. That is worth checking.

The test should pin down that after the derby finishes, the home-run derby guide trigger is removed. It should also check that the strike derby guide trigger is still present, so only the shown guide's tutorial ended.